When a script posts a station notice through Lua's StationNotice, every listener on the log-item event hears about it twice. Anything that reacts to new log entries, like UI popups or counters, fires double for each notice. A station notice should be announced exactly once.

In LogManager, the station-notice path gives the item an id made of "STATION_NOTICE_", the game time and a random suffix. It then calls GameEventManager.LogItem(logItem) directly and right after that calls LogEvent(logItem). LogEvent is probably the common path that records the item and raises the log-item event itself. If so, the direct call is a second announcement of the same item. The fix is to drop the direct GameEventManager.LogItem call and let LogEvent be the single place that raises the event. Removing the LogEvent call instead would risk skipping whatever storing it does. I still need to confirm in LogEvent that it really raises the event, so the notice isn't left unannounced.

For the test I'll start a new game through the harness and subscribe to GameEventManager.LogItemEvent. I'll count only items whose logType is STATION_NOTICE, so other log traffic doesn't skew the count. Then I'll post one notice through the console lua command, run 5 frames and assert the count is exactly 1. That catches both a duplicate and a missing announcement.